Several editor test classes each carry their own copy of the same setup code. Each one reads the dev EditorContext, gets the operation undo stack, shows the main window through its presenter, and places a component as one undo step. The copies have already started to drift apart in wording and detail. Tests should share one way of starting the editor and placing components, so that a fix or change happens in one place.

This test class defines private helpers. Context returns EditorContext.GetDevContext(), and UndoStack casts Context.GetObject("OperationUndoStack"). Start builds a MainForm_V, sets presenter.View, shows it, and returns the DrawForm_V found in its control tree. Place creates a component in the active system component, pushes it onto the undo stack, and flushes. Other test classes repeat most of this, and some differ slightly: one has a menu-item lookup, and another flushes through an inline cast. Where the copies exist, they probably need the same treatment. I'll move Context, UndoStack, Start (returning the main view) and Place into one internal static class and bring them in with a using static directive. I'll add an Item lookup that searches tool strips as well as the main menu strip. Here, Start stays, because it still has to return the canvas. It will call StartedEditor.Start explicitly and pass the view to Find. The qualified name keeps the call from resolving to its own Start. Find also stays local, because the shared helper does not find the canvas.

After that, this class no longer needs the Design.Component.Base or EditorDev.Operation usings. Place and the undo flush must behave exactly as they did before. That way the existing tests cover the move without new assertions: they should still pass and still place each component as one undo step.